When the approval state is pushed to the accounting system's voucher table, F_PassMoney should equal F_ApplyMoney for a pass (state "1") and 0 otherwise. The current statement does not reliably produce that, so the accounting side's committed amount can be wrong.

The UPDATE on the year's voucher table (from PayVisaToAccData.AccVisaTable) sets F_IsPass from @parState and computes F_PassMoney with a SQL CASE that tests @parState again. The parameters come from fnPara(parAccState, parAccState1), the same helper used for the earlier statement. Reusing @parState inside the CASE is probably the weak spot. If PassExec binds parameters by position, as OleDb does, the second occurrence picks up the next value rather than the state. An untyped parameter inside a CASE comparison could also be compared unexpectedly. I still need to check how fnPara and PassExec build and bind them.

The branch depends only on parAccState, a value already in VB, so I can choose the column text before building the SQL. IIf(parAccState = "1", "F_ApplyMoney", "0") puts either the column name or the literal 0 into the statement. Those are fixed fragments, not user data, and the F_IsPass assignment still uses the parameter. A test should pin down both cases: after a pass, F_PassMoney equals F_ApplyMoney; after any other state, it is 0.